The pricing screen has no coverage in the inventory job tests, so nothing confirms that a price entry behaves correctly from start to finish. We want a test that saving a price without choosing goods is refused, with a message naming the goods field. It should also show that a price saved with goods is stored, can be edited to a new amount, appears in the general list screen and can be deleted from there. This protects the pricing workflow from silent regressions as the surrounding inventory screens keep changing.

The test class already has helpers for seeding data (Seed, Save_Kala, Exec) and a set of Definition_Job registrations that cover screens like Frm_A_T_Vizitor and Frm_A_T_Hazine. Pricing through Frm_A_Price and the A_Price_List table has no test at all. The form shows stock next to the price by reading A_Mojody, which the update scripts would create. So I want the test to go through the real form and the list screen, not write rows directly. That way the validation, the save path and the delete path are all exercised as a user would hit them.

I plan a small local Save lambda that opens Frm_A_Price with a given TableCode. It sets Z_S_Kala.z_ID only when a goods code is given, sets txt_Price_1.z_Price, clears E_Error.Last_Message and clicks CmdSave. When no goods are chosen, the lambda asserts that the last error message contains the goods field's caption. That pins the rejection to the right field without hard-coding message text. Before the first save I delete any existing A_Price_List rows for goods 5501 so Max(ID_Price) points at the new row. Then I save again with that ID and price 3000, and check Price_1 reads back as 3000. This proves an edit updates the row.

For deletion I open Frm_MSH on zn_A_Price, select the grid row whose ID_Price matches, and click cmdDelete. Deletion probably depends on user level and a confirmation prompt. So I temporarily raise Level_User to zAdmin and set E_Error.Answer to Yes, then restore both so later tests are not affected. The final assertion is that Find_Data returns Nothing for that ID. One thing still needs a look: whether the list grid really exposes an ID_Price column under that name.